The level-creation form validates and builds level names, but several identifiers say nothing about what they hold, which makes the code hard to read. The shared string helpers that check the height field and the same-level count field are called isNumberic1 and isNumberic2. From those names you cannot tell which one accepts positive integers and which accepts positive reals. The flag that marks a run of levels crossing zero is called dispear. A variable holding the level number in the name preview is called strPrefix. Please rename these so each states its meaning, with no change in behaviour.

Before it builds levels, this form checks two inputs. The default height must pass Assist.StringUtil.isNumberic2, and the same-level count must pass isNumberic1. Reading the helpers, isNumberic1 requires digits only that parse to an int greater than zero. isNumberic2 accepts digits with an optional decimal point, or a leading-dot form, that parse to a double greater than zero. The two names differ only by a trailing digit, so every caller has to open the helper to learn which rule applies. That is how a mix-up would get in. I'll rename them IsPositiveInteger and IsPositiveReal, leaving the regexes and the TryParse checks exactly as they are.

Inside the generation branch, a boolean named dispear is set from the start number and the count. For type 0 it is true when the start is below zero and start plus count is above zero. For type 1 it is true when the start is above zero and count minus start is above zero. Otherwise it is false. The flag then bumps crtLevelsNumber for type 0 and makes the loop handle numberIndex values at or below zero. So it really means that the numbering crosses zero and level 0 must be skipped, which the nearby comment about jumping from 1 to 2 confirms. bSkipZero says that directly. I'm renaming it rather than pulling the condition into a helper method, because the two formulas depend on type and sit right next to where they're used. A method would spread the logic without clarifying it.

In the preview handler, strPrefix holds tbStartNum.Text. It is optionally converted to Chinese numerals with NumToChn, then passed through ChangeUndergroundLevelName, and finally placed between tbBefore.Text and tbAfter.Text. The real prefix is tbBefore, so the current name misleads. strNumber matches what the variable holds.

The helper renames are public static methods, so every caller has to move with them. Another form calls isNumberic2 on tbHeight when rbHeight is checked, and it needs the same update. I'll still search the whole solution for any remaining isNumberic1 or isNumberic2 references before building, since a missed caller is a compile error and won't fail silently. Nothing outside the project should be calling these helpers, but that is worth confirming.

None of this should change behaviour, so tests should confirm the logic still holds. IsPositiveInteger should reject "0", "-1", "1.5" and values beyond int range, and accept "3". IsPositiveReal should accept ".5" and "2." and reject "0" and "0.0". For level generation, a start of -2 with a count of 4 under type 0 should still produce names that never include level 0. The preview label should still show the before text, the converted number and the after text, with the same ordering and wording.